Some round indicator in the syntax editor draws as a filled square instead of a glossy circle. The gradient is set up with a light centre offset toward the upper left, but the whole bounding box gets filled. It should render as a shaded ellipse, as intended.

The painting code builds a path gradient brush for `ellipseBounds`. It sets `CenterColor` to a lightened mix of the back colour with white, sets `SurroundColors` to a slightly whitened back colour, and moves `CenterPoint` to one third of the width and height from the top left, which gives a highlight effect. It then calls `FillRectangle` with that brush over `ellipseBounds`. The bounds are named for an ellipse, so the rectangle fill is the bug. Corners outside the ellipse get painted, and the gradient falloff, probably traced from the elliptical path, doesn't match the square outline.

The fix is to call `FillEllipse` on the same bounds and keep the brush and the disposal of brush and path as they are. I could instead fill `graphicsPath` directly with `FillPath`, but I'd need to check how that path is built. `FillEllipse` with `ellipseBounds` is the smallest change and matches the variable name. A visual check should confirm that the corners outside the ellipse stay unpainted and that the highlight sits up and to the left.